Each UI test class carries its own private copy of the helpers that drive the main window: waiting for a dialog and acting on it, finding and clicking controls, pumping messages until something holds, opening the run's database, seeding rows, and closing the form. The copies have drifted. They differ in how a dialog is picked, whether a button's tab is brought to the front before clicking, and how deep a menu item may sit. The helpers should live in one place, with the same behaviour for every test class, so fixes apply everywhere and new tests stay short.

Today the pages test class keeps a static failure field and its own When, which polls Application.OpenForms every 100 ms for the first visible form of type T matching an optional predicate, disposes the timer, and runs the action, recording the first exception. It also has its own Find, a Click that selects every enclosing TabPage before PerformClick, a 20-second Wait, Db() bound to TestProgram.database_name, an Add that fills every non-key column with an empty default before applying the given name/value pairs, and a Close that checks failure is null. The attention tests and sales view tests each hold near copies with small differences. Attention's Click skips the tab selection and its Menu only searches one level deep. Sales view's When filters on Modal and returns the timer. So the duplication is the real problem, and the copies are already out of step.

I am moving the shared pieces into one static class, Ui, and pulling it in with a using static directive so test bodies keep calling When, Click, Wait, Db and failure unqualified. The shared When will take the last matching visible form rather than the first, because a dialog opened from inside another dialog should be the one answered. It will also return the timer, so a caller can dispose it to stop waiting, as sales view already does. Click keeps the tab-selecting behaviour. Menu will recurse through drop-downs to any depth.

Add is the awkward piece. The pages version fills defaults, and the attention version leaves unnamed columns as the table gives them. The shared Add keeps the plain behaviour. In the pages class I keep a thin local Add that builds name/value pairs of empty defaults for every non-key column, then appends the caller's values, and passes all of it to Ui.Add. The caller's pairs come later, so they overwrite the defaults. This keeps the pages tests' seeding exactly as before without forcing defaults on the other classes. The pages Close still asserts failure is null before delegating to Ui.Close, and Answer stays local on top of the shared When.

Because failure is now one static shared by all classes, a fault left over from one test can make another fail. Each test has to clear it before it answers dialogs. Sales view does this in its constructor, and the other classes still need a look to see where they reset it. Moving from first to last match could in principle change which form a pages test drives. Pages tests should be checked for cases where two matching forms are visible at once.

The existing page, attention and sales tests should pass unchanged in intent. They should still reach the right dialog and tab, a nested menu item should be clickable, and a stale failure should not leak from one test into the next.